The Windows update list service can be pointed at a different feed through the user preference "WindowsUpdateListUrl". That lets a leftover or hand-edited setting quietly send the app to some other address for its update list. The in-app version check is in a similar position: it does nothing unless a feed address preference is set. The list should always come from the project's own live feed, with no preference able to change it. Tests should still run entirely in-process without needing that preference.

Today the public constructor of WindowsUpdateListService takes an IUserPreferencesService and reads LiveUrlPreference, falling back to LiveUrl. It then calls the internal constructor, which takes both a liveUrl string and an optional delay and hands that address to LiveJsonFeed. So the preference does more than serve tests. Any stored value redirects the production feed, and nothing checks it. I want the feed fixed: LiveJsonFeed always gets LiveUrl, and both the preference parameter and the LiveUrlPreference constant go away.

I could keep liveUrl on the internal constructor as a test seam. I would rather not, because that keeps an address override alive that someone could wire back to a setting. Tests don't need it anyway. The fake HttpMessageHandler already sees every request, so it can decide by URL: the known download URL gets the package bytes, and any other request, which here is the list fetch, gets the serialized list. The staging test then checks the host of each request in order, first the live feed's host and then the file's host. That confirms the list came from the fixed feed and the download came from the URL the list names. The internal constructor keeps only the delay parameter. Production still passes null, so a failed fetch falls back right away to the last good copy or the bundled snapshot.

Callers that build the service with a preferences object or a URL need updating. That means the staging test, and probably other tests that pass a liveUrl, which still need a look. The DI registration also needs checking. An existing "WindowsUpdateListUrl" entry in a user's preferences is simply ignored from now on; it stays in storage but does nothing. The version service is being moved to a fixed release feed at the same time, so the two stay consistent.